Generating bins for several room controllers in one "Generate Bin" run mixes their contents: files gathered for one controller, including fonts picked up from its output folder, end up in the next controller's rcconfig.bin. A progress bar colour of "0x0000" in the global data makes generation fail. Bitmaps whose size fields use the top header byte get wrong dimensions, and the header skip before the pixel data misuses the pixel buffer. Each controller should get a bin built only from its own files, black progress bar colours should be accepted, and picture sizes and pixel data should be read correctly.

Right now binFilepacker is created once in the constructor and kept for the form's lifetime, and button1_Click reuses it for every controller in the list. At the start of each controller the click already clears mPictureSizes, testCompressed and mCommunicationObjects, but not the packer. Whatever was added to it stays, including fonts that AddFromDir finds in an output folder, so the second controller's rcconfig.bin also carries the first one's files. The simplest fix matches what the loop does with the other per-controller state: give it a new BinFilePacker right next to those Clear calls. I would rather not add a reset method to the packer, because replacing the object leaves nothing behind by construction. The field's comment has to say it now lives for one controller.

The progress bar colours are parsed by trimming every leading '0', 'x' and 'X' and then parsing the rest as hex. For "0x07E0" that leaves "7E0", which is fine. But "0x0000", which is black, trims down to an empty string, and UInt16.Parse rejects that. I keep the trim, since it already handles the prefix and leading zeros, and pad the result on the left to at least one '0'. Non-empty results are not changed by that, and an empty one becomes "0". I apply this to ActiveForeColor, InactiveForeColor and BackColor alike and add a note to the comment.

In the bitmap reader, width and height are built from four little-endian bytes, but the top byte is shifted by 4 instead of 24. For ordinary sizes that byte is 0, so the bug hides. When it is not 0, for example 0xFF in a negative height, the value comes out wrong. Shifting by 24 gives the proper Int32, and a negative height stays negative. How a negative height is then used further down still needs a look; I am only fixing the decoding here.

After the first 26 header bytes, the code skips the rest of the header up to offsetForData by calling reader.Read into compressedData at index 0. That writes header bytes into the pixel buffer. If offsetForData - 26 is bigger than that buffer, the call probably throws. The comment says the intent is only to consume the bytes so the next read starts at the first row. reader.ReadBytes(offsetForData - 26) does exactly that and leaves compressedData alone. The buffer is then filled backwards from its last byte as before.

Tests should run the click on two small controller projects whose texts and font bytes differ, and check that the second rcconfig.bin has none of the first one's content. They should use a "0x0000" progress bar colour and check that it is written as zero. They should include a bitmap whose pixel data starts after offset 26, and check that the sizes and pixel data come out right.